A point with a radius is drawn as a circle or ring around the drawing's origin rather than around its own position. For example, a point placed at (300, 200) with radius 20 appears near (0, 0). Points must render where they are placed, or the drawing is misleading.

The drawing code for a point with radius R computes every vertex as R·cos(ag·i), R·sin(ag·i). This applies both to the filled-fan case and to the ring case, which uses an inner radius iR. The point's own X and Y are never added, so the shape is built around the origin. I can add X and Y to each vertex directly. The other option is to wrap the drawing in a glTranslated push/pop. That would touch matrix state, though, and the rest of this routine already works in absolute coordinates such as x1/y1, so plain offsets are simpler and keep the edge lines consistent.

Both branches need the offset. That covers the single glVertex2d loop and all four of x1, y1, x2 and y2, so the segments that join the inner and outer rings stay aligned. A test should add a white point at (300, 200) with radius 20 and read back pixels. The edge near (320, 200) should be lit, and the old origin-centred spot near (20, 0) should be dark.